The "open reports" counter in the student overview does not match the status values that incoming health-insurance reports actually receive. Students whose latest report is still unprocessed are therefore miscounted. The status set behind that counter should cover every status a new or pending report can have, so the count is correct again.

STATUS_NEUEMELDUNG in Konstanten is a HashSet<eStatus>. ViewModelAlleStudenten uses it to compute AnzahlOffeneMeldungen: non-deleted, insured students whose Status is in the set. Today the set holds older members such as Registriert_bei_Krankenkasse, Exmatrikuliert and the Vorversicherung variants. The report reader now assigns MeldungVersichert, MeldungNichtVersichert, MeldungWechsel, MeldungVerzug and MeldungBegleichung. The individual view models filter on those values, and ZeigeOffeneMeldungen filters on NeueMeldung. The old entries no longer describe what an open report is, and they probably no longer exist on the enum.

I rebuild the set from NeueMeldung plus the five report statuses, rather than filtering the counter by a single status. The counter is meant to total every kind of pending report, and the per-type views already use these same values. VerarbeitungFehler stays out because errors are counted separately.

There is one mismatch to keep in mind. ZeigeOffeneMeldungen filters on NeueMeldung alone, so the list it opens may be shorter than the count. That still needs a look.

A test should check that a student with each report status counts toward AnzahlOffeneMeldungen, and that a student with VerarbeitungFehler does not.